The Relatics web UI form reads and writes its export settings through members with opaque two-letter names: the settings object exposes `we`, `wf`, `wd`, each with a `wj` value, plus load and save routines called `ht()` and `hu()`, and the bounding-box helper is called as `ry`. Nobody reading the form can tell which checkbox maps to which stored setting, or which call loads versus saves. The settings and helper should have descriptive names that say what each one is, so the form is readable and safe to maintain. Persisted values and checkbox behaviour must stay exactly as they are.

Today the form's save path sets `m_exportSettings.we.wj`, `wf.wj` and `wd.wj` to one of two localized strings, `ResourceStrings.LookupString(24918)` or `LookupString(32118)`, depending on the three checkboxes chmMarkLastSelection, chmFollowObject and chmSelectLastDrwaing, and then calls `hu()`. On form load it calls `ht()` and sets each checkbox to checked whenever the stored value differs from `LookupString(32118)`. From that pairing I can tell that `we` holds the mark-last-selection flag, `wf` follows the object, `wd` selects the last drawing, `wj` is the stored value, `hu` persists and `ht` loads. `BoundingBoxHelper.ry` is used only to get an AABB for the model object before `ViewHandler.ZoomToBoundingBox`, so it returns the object's bounding box.

The problem is only readability. The names say nothing about meaning, and a mistake such as writing `wf` where `wd` was meant would compile without complaint. I am going to rename the members where they are declared: MarkLastSelection, FollowObject, SelectLastDrawing, a Value property on the setting type, Load and Save, and GetBoundingBox. I prefer this to adding comments or local aliases in the form, because those would leave every other caller with the cryptic names. Renaming at the source makes each call site explain itself.

Behaviour must not change. The same resource IDs stay in use, and the load comparison stays a "not equal to 32118" check, so unknown or empty stored values still read as checked. The order of Load before the checkbox assignments also stays. The stored keys the settings class writes to disk probably come from the setting definitions rather than the member names, but I still need to confirm that. If they come from the member names, existing saved settings would silently reset. The other files that declare and use these members have to change along with this form, and I need to search the project for any remaining references to `we`, `wf`, `wd`, `wj`, `ht`, `hu` and `ry`.

A test should round-trip each checkbox state through Save and Load and get the same checked state back. It should also confirm that a settings file written before the rename still loads the same values. Finally, it should check that FollowObject still zooms to the selected object's bounding box.